The SQLite data layer's copy code does not build. The keyword copy, and another table's copy, set the online status from EOnlineStatus members (低速不在线, OLD_INSERT) that belong to a different program's status scheme. The copies should still insert the intended status value, and the data layer should compile.

DKeyword's copy method builds a parameter list for the new row. It zeroes IDAlias and ChangedCountAlias, sets ShowInTableAlias and NeedThrowOutAlias to 1, and binds OnlineStatusAlias to EOnlineStatus.低速不在线. That member is not part of EOnlineStatus in this project. It comes from another program's status set, so the reference breaks the build. A sibling copy method has the same problem with EOnlineStatus.OLD_INSERT. I could add those members to the enum, but that would mix a foreign status scheme into ours. Instead I bind the literal 0 and leave a comment naming the status it stands for. I use 0 on the assumption that it is the stored numeric value those statuses carry. I still need to confirm that against the column and any reader that interprets it, and I apply the same fix in both places.

The class also becomes partial, so that related members can live in a separate source file. A test should copy a keyword and check that the new row's online status is stored as 0, with ShowInTable and NeedThrowOut both equal to 1.